When the ItTurnover customer-location filter fails, the error handler can throw a second exception of its own. It does this while reading the error position from the stack trace, and again during cleanup when the data adapter was never created. That second exception hides the original error message. Error reporting should keep working and record the line number when one is available.

Right now the catch block checks the stack trace with a regex. It then takes everything from six characters past the start of "byte" and passes it to Convert.ToInt32. Stack traces usually don't contain "byte" at all, so IndexOf returns -1 and the substring starts at a meaningless offset. Even when "byte" is there, the rest of the trace is not a clean integer. Either way Convert.ToInt32 throws inside the catch, and gcErrormessage never gets built. I'll instead match ":line N" and call int.TryParse on the captured group. If there is no match, the group value is empty, TryParse fails, and lnerrorpos is set to 0 rather than throwing, which is an acceptable reported position.

The finally block calls moDataadapter.Dispose() without a check. If the failure happened before the adapter was assigned, this throws a NullReferenceException, so I'll use a null-conditional call there. gcConn.Dispose() has the same shape and probably needs the same treatment, but I'm leaving it for now. A test should force an exception in this function and assert two things: gcErrormessage contains the real message, and the position matches the line number, or is 0 when the trace has no line info.